Loading a chapter row leaves its boss-reward list empty, and the chapter's index and the player's star count are never stored. Boss reward screens therefore show nothing and star-based claiming cannot work. Each chapter should carry its index, star count and full list of boss rewards.

Right now the constructor fills id, fullRewardType, rewardID and the other later columns from d, but never reads column 0 into index. It also ignores the mystar value it is given, so that field stays at its default. setReward has an empty body, so bossrewardList never gets an entry. Any later step that walks the rewards, like the code that sets isget to 0, has nothing to work on. I'll read index with the same plain (int) cast the neighbouring fields use and assign this.mystar.

In setReward I'll treat column 7 onward as repeating groups of four: star, rewardType, rewardID, rewardNum. Each group becomes one BossReward, appended in row order. The loop runs while i + 3 < d.Count, so a trailing partial group is dropped rather than throwing. A row with no extra columns gives an empty list. setReward's own index parameter stays unused. Tests should check that two groups produce two rewards in order with the right fields, that a short tail is ignored, and that index comes from column 0.